The all-settings dialog's property grid shows property and category names as raw keys instead of readable text in the user's language. Settings types already carry their own resources, so the grid should show those localized names, following the current UI culture.

AllSettingsViewModel already feeds the settings dialog things like enum item lists built by reflection over a settings type. It offers nothing that turns a property or category key into display text, so the grid can only show the bare key. Each settings type can probably reach its own resources through the GetResourceManager extension. What's missing is a hook the view can call with the type and the key. I'm exposing it as a get-only Func<Type, string, string?> property, Localize, so XAML or the grid's templates can bind to it. A method would be harder to pass through bindings.

The lookup uses CultureInfo.CurrentUICulture explicitly. The new dialog window also sets its Language from that culture, which keeps formatting and text in the same language. A type with no resource manager, or a key missing from its resources, gives null. The consumer still needs a look to confirm it falls back to the raw key then. Tests should cover a known key for a known culture, a missing key returning null, and a type without resources returning null.